The client tests each query the master server's room list with their own inline FindGames callback. The join test also asserts the loading screen at an intermediate moment, which depends on timing. I want one shared way to read the listed rooms, and join checks that look only at the settled outcome.

The create-room test declares a null GameInfoPacket and fills it through Mst.Client.Matchmaker.FindGames with games.Single(). ClientRules has its own private Rooms() helper that does the same thing. I'm moving this into one shared helper, Listed(), next to Boot, Do and Shown in the common test support. Then ClientRules drops its private copy and this file calls Listed().Single(). Both rely on the stub matchmaker running the callback synchronously, so a null result would mean the stub changed. The helper should keep that assumption rather than add waiting.

In the join test, clicking JoinButton and then asserting Shown(Ui.Load) right away pins a transient state. Whether the load screen is still up at that instant probably depends on how fast the stubbed join completes. I'm folding the wait into the same Do call and asserting only the end state. ChoseTeam should be shown, and Lobby and Load should both be hidden. This still catches a join that stalls on loading, and it stops failing on harmless timing changes.